File-based parameter sources currently pass a generic success value to the base constructor, where the base expects an authentication state. This does not state what it means. A file source should plainly start out authenticated, and the state names should say what each state is, so callers can read them correctly.

Both protected constructors of FileParameterSource, the one taking parameter groups and drive properties and the one taking a drive and parameter groups, call the base with AuthenticationState.Success. A file has no login step, so the intent is that the source starts out authenticated. "Success" reads like the result of a request, not a standing state. It also collides in meaning with VdRequestStatus.Success, which the user-set code compares against in its callback. I am renaming the enum members so that AuthenticationState uses Authenticated and VdRequestStatus uses OK. Each name then says what it is. Renaming keeps the values and their behaviour the same. Adding aliases would instead leave both spellings in use.

Every other use of the old names has to change as well. That includes the user-set callback, where only an OK status sets the result to true, and probably other sources and anything that switches on these enums. That remaining code still needs a look. Any persisted or serialized form of these enum names also needs checking. A test should pin down that a file source reports the Authenticated state from both constructors.